Users cannot see what was received on purchase orders: who received each part, when, how many, and where it went. The P/O totals print list should offer a receiving history over a date range, filterable by destination, so receipts can be audited after the fact.

Right now, assigning received parts to a destination updates `PO_Parts_Dest`. It adds the quantity to `qty_assign` and marks the row processed once `qty_assign` reaches `qty`. Then it reloads and raises `Added_ToDestination`. That running total is all that remains. The date, the user and the size of each separate receipt are lost, so no history report can be built from it. I'll write one `PO_Received` row per receipt, in the same place the quantity is assigned. The row holds the P/O id, part, description, qty, cost, destination, destination number and item, serial, username and `getdate()`. Service check-ins will log into the same table with `is_service` = 1, so one report can serve both.

I reuse `cmd` because it probably already carries `@part_number`, `@descrip`, `@qty`, `@cost`, `@dest_num` and `@serial` from the earlier destination insert. That needs a look, or the insert fails. I only add `@fid_po`, `@dest` (with `type ?? ""`), `@dest_item` and `@username`. The report joins `PO_Overview` on `fid_po`, so `info.ID_PO_Overview` must be set here. A test should receive the same part twice into Stock and then print Receiving History. It should check two rows for that part, plus the vendor, "admin" and "Stock".